In the Business Function and Context designers, rescanning the content area tree loses track of the object the user has selected, and the cockpit nodes built under an object definition do not reflect that selection. The rebuilt tree should keep the current selection so the user's place in it isn't lost.

When the designer type is BusinessFunction or Context, the handler calls RescanContentAreaTree with null, even though aSelObj is available in that scope. Anything downstream that would restore or highlight a selection therefore gets nothing. Further down, while building nodes for an object definition, the loop over aDef.Cockpits passes aDef itself as the last argument to CreateObjectCockpitNode. That slot most likely expects the selected object, like the other places that carry aSelObj. So the definition goes where the selection belongs, and cockpit nodes never learn which object is selected.

The fix is to thread aSelObj through both calls. Both calls already take the argument, so it seems better to pass it than to restore the selection afterwards in a separate pass. I should confirm that aSelObj is in scope at the cockpit loop and that its type matches the parameter. I should also check that both callees accept a null selection, for when nothing is selected. A test should select an object, trigger the rescan in a Context designer, and assert that the matching cockpit node is selected afterwards.